Several "current activity" references held by the quest manager go stale. After a full quest list arrives from the server, the world boss and new PvE references still point to the old entries. When the server removes an activity, those two are not cleared either. When the server updates an existing quest, the month race, Babylon tower (old and new), special, super element, special gem, family, world boss and new PvE references keep the old quest object. UI that reads them then shows outdated progress or an activity that has ended. Each of these references should always match what the server last sent.

The handler keeps a set of cached "current" quest slots next to the main quest storage. On a full list refresh it resets most of them to null before looping over the server data: month race, Babylon tower, special, super element, special gem, family and anniversary. It does not reset curWorldBossInfo or curNewPveInfo. The removal branch compares each slot's Id except the anniversary one, which it clears by type, with activitySN and nulls the ones that match, but again leaves out those two. So a finished world boss or new PvE activity can outlive both a full resync and an explicit removal.

The update branch has a subtler fault. It builds a fresh QuestInfo from the server data and passes it to SetQuestInfo. The only slot it then reassigns is the anniversary one, and that is by MainType. Every other slot still points to the QuestInfo object that existed before the update. Anything reading m_CurFamilyQuestInfo or curWorldBossInfo, for example, sees stale progress. I don't want to depend on what SetQuestInfo does internally with those slots, and I still need to check it. The direct fix is to swap each slot to the new object when its Id matches questInfo.Id, right after SetQuestInfo. Matching by Id keeps the fix small and matches how removal already decides which slot an activity owns. Reassigning only slots that are already non-null means an update never fills an empty slot. Filling slots stays the job of whatever code sets them now.

For the two missing slots I add the same null reset at the start of the full refresh, and the same Id check in removal, next to the existing ones. I leave the anniversary handling as it is, since it works by type and not by Id. It is outside this fix.

Tests should check three things. After a full refresh, curWorldBossInfo and curNewPveInfo are null until something sets them again. Removing an activity whose Id matches either slot clears it. After an update, each listed slot refers to the newly built QuestInfo, not the earlier instance. A slot whose Id differs from the update must stay untouched.